The repositories in the data layer keep assigning a query or result to a throwaway local variable and then returning it on the next line. The noise hides what each method does. Clean up the CAS repository, and its siblings alongside it, so each method returns its result directly, with no change in behaviour.

In the CAS repository, `Seleccionar` builds `dbContext.CAS.Where(predicate).OrderBy(c => c.IdCAS)` into a local `query` and returns it. `ObtenerClasificacion` does the same thing with a `List<Clasificacion>` local named `clasificacion`: it includes `Norma` and `TipoClasificacion`, filters by `IdCAS`, and calls `ToList()`. Neither local is inspected or changed before the return, so both can be folded into a direct return. This is purely cosmetic.

I'm keeping the expressions exactly as they are. Nothing changes in the ordering, the includes or the filter. `Seleccionar` stays deferred, and its comment about deferred execution still holds. `ObtenerClasificacion` still materialises with `ToList()`. The same inlining goes into the other repositories at the same time, so the data layer reads consistently. No new tests are needed. Any existing tests that check ordering by `IdCAS` and the eager-loaded navigation properties should still pass unchanged.